The script and output log file pickers in the output options only offer files from particular document categories: the script picker uses a combined special-docs and log-files category, and the log picker uses the log-files category. Scripts and logs can have any name or extension, so users cannot easily pick them. Both pickers should use the generic, unrestricted filter.

Both browse handlers in the output options control build their dialog through DialogManager.GetOpenFileDialog with a category. The script picker passes DocumentCategories.SpecialDocs | DocumentCategories.LogFilesDocs, which is a flag combination. I am not sure GetCategory can turn that into one coherent format list, so it still needs a look. The log picker passes LogFilesDocs, which ties the filter to whatever formats that category lists. The dialog manager now treats DocumentCategories.Undefined, not None, as the case with no format list of its own, and sends it to the overload with null formats. That overload yields the generic label filter, so passing Undefined gives exactly the open filter I want.

GetOpenFileDialog now defaults its category to Undefined, so I could drop the argument. I still pass it explicitly so the intent stays visible at each call site. The rest of each handler stays as it is. The script picker keeps CheckFileExists true and the log picker keeps it false, because a log file may not exist yet. Multiselect stays false in both. A test should confirm both pickers get the generic filter and keep those flags. Other callers that still pass None probably need checking too.